In AEHome_GameController, the DNA balance label (DNA_Show) and the DNA cost label (DNA_require_text) are filled by concatenating an int with string.Empty. This works, but it reads like a trick and hides the fact that we only want the number as text. Please make every place that writes these labels turn the value into text in the plain, obvious way. The displayed text must not change, and nothing else about feeding or saving should change either.

Right now each update of DNA_Show builds its text from totalDNA + string.Empty: after loading from PlayerPrefs "TotalDNA", after subtracting DNA_require in both feed paths, and after the reload that keeps the display matching what was saved. DNA_require_text uses DNA_require + string.Empty in the same way. In C#, adding an int to a string makes the compiler convert the int to text and then concatenate it with an empty string. The result is the number's text, but the intent is unclear and there is an extra concatenation step.

I'm replacing each of these with ToString() on the int. I'm not adding a formatting helper or a format string such as thousands separators, because that would change what players see. I'm also not moving to string interpolation, since that is just as indirect for a bare number. Int ToString() with no arguments uses the current culture. For an int with no format specifier I expect the same digits and minus sign that the concatenation produced. Both totalDNA and DNA_require are value-type ints, so there's no null case to worry about. Negative values, if the balance ever goes below zero, still render with a leading minus as before.

This is five call sites in this one class and nothing else needs to change: the PlayerPrefs writes, the Instantiate and SendMessage("SetTarget") calls stay as they are. Any test should confirm that after loading, spending and reloading, DNA_Show and DNA_require_text show exactly the decimal value of totalDNA and DNA_require, including 0 when DNA_require is set to zero.